Several named modes in this command's Modes enum send codes the analyzer does not accept. Limited, HighMeasurementAccuracy, HighCurrent, PulsedCurrent, IntegralCapacitance, ChargePump, SmuPath, Direct and CmuOrHrsmu1a go out as 5 to 13, but the instrument only knows 0 to 4. Every existing name should stay usable and send a code the analyzer understands.

Right now the command writes its parameters as the channel number followed by Mode. Modes covers the analyzer's real codes: 0 for the compliance side, 1 for current, 2 for voltage, 3 for the force side and 4 for current and voltage. After 4 it keeps counting, from HighCurrent = 5 up to CmuOrHrsmu1a = 13. Those codes mean nothing to the instrument, so any caller that picks one of those names builds a command that should fail. I could delete the extra names, but callers probably use them, and deleting them would break those callers at compile time.

Instead I will turn each one into an alias of a real code. Limited joins Compliance at 0. HighMeasurementAccuracy, CmuOrHrsmu1a and ChargePump join Current at 1. Direct, HighCurrent, PulsedCurrent, IntegralCapacitance and SmuPath join CurrentAndVoltage at 4. I will add a summary comment listing the five codes so nobody extends the numbering again. Because so many names now share values, ToString or a name parsed back from a reply can give any of the aliases, so callers should compare modes by value, not by name. A test should check that every Modes name produces a parameter between 0 and 4, and that each alias produces the same command text as its canonical name.